In PointToPointAnimator, the field holding the gravity path's vertical acceleration is named with the single letter `a`. Other scripts use similarly cryptic names. Readers have to look up the comments to learn what the variable means. I want a descriptive name, so the gravity math reads clearly, with no change in how the animation behaves.

The gravity path is selected in the switch on `path`. There the private float `a` is computed as 2 times the height change divided by duration squared. The comment explains that this makes the arc land exactly on toPosition.y; for example, a rise of 2 over a duration of 1 gives 4. GravityFormular then adds 0.5 times `a` times count squared to y, while x is lerped and z stays at fromPosition.z. The only problem is the name. A one-letter field sits beside `amp` and `count`, and the reader has to infer from the formula that it is an acceleration.

I'm renaming it to `acceleration`. It is a private field, so no callers elsewhere should depend on the name. Probably nothing serializes it either, since it is private and not marked for the Inspector, but that still deserves a quick check. The comments that mention `a` need updating too, so the worked example still matches the code. The same kind of rename is happening in sibling scripts in this pass. Behaviour must not change: a test could check that a gravity animation still ends at toPosition.y when count reaches duration.